This fragment in the MenZhen Fragments namespace imports far more namespaces than it uses, and so do several neighbouring fragments and view models. The clutter hides real dependencies and ties the file to modules it never touches. Trim its imports to what the code needs, with no change in behaviour.

The file imports a long list of namespaces. They include dialog controls, several His.Common sub-namespaces (CAComm, Configure, Data, QueryModels, Services, Utils), diagnosis fragments, the MzModel view models, the YiBao and ThirdParty interface namespaces, and a static import of PrescriptionWorkflowLnDlVM_MthExtension. As far as I can tell, none of these are referenced by the types in this file. I plan to keep only Command, Fragments, Helper, Controls, DocView, Emr.View, His.Common, MenZhen.ViewModel, Models.Db and ThirdParty.Api. I'm doing the same trimming across sibling files rather than leaving one clean file among noisy ones.

The risky part is implicit resolution. A dropped using or static using can remove extension methods or bare member names the code relies on. It can also change how a short name binds. The sibling files show this: after their imports shrink, `His.his` has to be written as `RenneZa.His.Common.His.his`, and some types such as `Messager` become `IMessager`. I still need to check this file's bodies for unqualified calls that came from the removed namespaces, especially the static extension import. The real test is that the project compiles cleanly with no new ambiguity errors and that runtime behaviour stays the same.